The yes/no fields TWILIGHT, RAIN and SUMMER_TIME display inverted values. A station sending "J", "1" or 74 shows No, and "N", "0" or 78 shows Yes. The readout should show Yes for J/1/74 and No for N/0/78, so users see the actual rain, twilight and summer-time state.

Today the field-text code decodes the bytes of TWILIGHT, RAIN and SUMMER_TIME as ASCII. It then maps "J", "1" and "74" to LocalizedText.FrameField_No and "N", "0" and "78" to FrameField_Yes. The comment above the block even describes this opposite mapping as deliberate. But 74 is the code of 'J' and 78 is the code of 'N', and J/N mean Ja/Nein. So every reading comes out backwards, and a rainy frame reports no rain. The cause is simply that the two branches are swapped. I swap the targets and rewrite the comment, and I keep the three accepted spellings per value plus the fallback to Frame_Field_Undef for anything else.

A test should pin the German texts. A RS485 CET frame with rain 'J' and twilight/summer 'N' must give "Ja" for RAIN and "Nein" for the other two. A Modbus reply should give "Ja" for RAIN. A frame with an unknown letter such as 'X' should give the undefined text "-".